The read-data task's constructor now takes its options under different names (abort-on-error, abort-on-adapter-error, range optimization, command control, read timing). This caller still uses the old names, so it no longer builds. It should compile again and keep its current behaviour: no aborts, no range optimization, no command control.

Right now, when the iteration is reset, this method builds a new ReadDataTask. It passes appLayer, sa, the node converted by ToVehicle, and priority. It then passes named arguments useFixedPhysicalAddress, retryIsDesired and addOriginIdToTraceData, all false, plus fingerprint, securityData null, and specificTiming. The constructor has changed elsewhere and now names its parameters abortOnError, abortOnAdapterError, optimizeRanges, commandControl and specificTimingForRead. The old names no longer resolve, so this call has to follow.

I am keeping the values exactly as they are: false for the three flags, fingerprint unchanged, null for commandControl, and specificTimingForRead passed through. That way this caller picks up none of the new abort or range-optimization behaviour. I am only matching the new names, not choosing new options. I still need to check every other ReadDataTask call site in the same way. A test should build the task through this reset path and confirm it does not abort on errors, leaves ranges unoptimized, and uses the supplied read timing.